When saving a new object fails, the object still holds the GUID that was generated for it, even though no row was written. The object should go back to the id it had before the failed save, so callers don't mistake it for a persisted record or retry with a bogus id.

Right now GetHashTableOfDomainObject generates a GUID whenever the pkId is null or empty and writes it straight onto obj.PkId before the database call. Save then only assigns obj.PkId again when the call succeeds and isAdding is true. On failure nothing touches the object, so it keeps the fresh GUID. The comments in both places describe that leak as if it were the intended behavior. I don't want to move GUID generation out of GetHashTableOfDomainObject. It is probably shared with the list-saving path, and changing it there would mean reworking that path too. Instead, Save can remember obj.PkId before building the hashtable and put it back when ret is false.

The previous value might be null or empty, and restoring it exactly is the point. Successful adds still get the generated id. The list save keeps its current behavior, so I'll update both comments, and the one in GetHashTableOfDomainObject will say that objects in a list keep their new ids. A test should run a failing add and check that PkId equals what it was before the save. Another test should check that a successful add still gets the new GUID.